Every pop-up form in the member plugin, such as the member payment dialog and the coupon remarks dialog, builds its own chrome by hand. Each one has its own title bar with a close icon, its own borderless, centred, grey-background setup, and its own green label-buttons with hover and press wiring. The copies are identical and drift-prone, and a new dialog has to paste the whole block again. I want the dialogs and green buttons to look and behave exactly as they do now, with that shared appearance defined once in the plugin's common helpers.

Right now `PayOrderFrm` builds its own header in `InitializeComponent`. There is a `pnlHeader` panel docked to the top with the `box_tbg.png` background, a `lblFormTitle` reading "会员支付", and a `pbClose` picture box. The constructor then hooks `pbClose.Click` to `CloseForm` and attaches `NavigateStyleTool.MouseEnter/MouseLeave` to the close icon. It also loops over `lblOK` and `lblCancel` to attach the four `Utils.Btn*` mouse handlers. At the end it sets the background colour, the 9pt YaHei font, no border, hidden from the taskbar, screen-centred, and the form text. `PlatpassRemarksFrm` repeats nearly the same block with a different title, and the registration control hand-wires its green buttons the same way.

The root problem is duplication, not a bug. The green colour literal `Color.FromArgb(50, 150, 28)` shows up in each form and again inside `Utils.BtnMouseLeave`. A new dialog has to copy about fifteen lines and remember to wire the hover handlers. The `Resources` import in this form exists only to feed that chrome, and `_appContext` is assigned but never read.

`Utils` already owns the button hover logic, so I'll add two helpers there. The first, `CreateButton(text, x, y, width, height)`, builds the green label with white text, centred alignment and a hand cursor, and attaches the four mouse handlers itself. That way a caller can't forget them. The second, `InitDialog(form, title, onClose)`, creates the header panel, title label and close icon, wires the close click to `onClose`, adds the panel, and applies the form-level properties. I'm choosing a static helper over a base dialog class because these forms derive directly from `Form` and build their controls in code. A base class would pull constructor ordering into the design, while a helper call at the end of `InitializeComponent` is a one-line change per form. `BtnMouseLeave` should read the same `BtnColor` constant so the resting colour can't diverge from the creation colour.

The main edge case is docking order. In the current code `pnlHeader` is added last in `Controls.AddRange`, which keeps the body labels at their absolute locations while the header docks on top. So `InitDialog` has to run after all other controls are added, and I'll say that in its doc comment. Inside the header, `pbClose` is added before the title label, as it is today, so the right-docked close icon keeps its position. Passing `CloseForm` as the `Action` keeps the close icon and the Cancel button on the same path, including whatever `CloseForm` does beyond closing.

I'll drop the `pnlHeader`, `lblFormTitle` and `pbClose` fields, the `Resources` using and `_appContext`. The constructor still takes `IAppContext appContext`, because changing its signature would ripple into callers. I'll apply the same treatment to `PlatpassRemarksFrm`, and switch the registration control's `lblGenerate`, `lblPhoto` and `lblRegister` to `CreateButton`, removing its manual loop and `green` local. Other forms in the plugin probably have the same pattern and need a look. `Utils` needs the `Resources` using for `ImagesContainer`.

For verification, a test or manual check should confirm several things on `PayOrderFrm`. The form should have `FormBorderStyle.None`, `ShowInTaskbar` false, `StartPosition` CenterScreen, `Text` "会员支付", and a 390×300 client size. A top-docked header should contain the title and the close icon, and clicking the icon should invoke the close path. The OK and Cancel labels should start at the green colour, change on hover and press, and return to green on leave. The body labels should not be shifted by the header.